The setup window looks up its two checkboxes by the generic names "Chk1" and "Chk2", which say nothing about what each one controls. The lookups should use names that describe their purpose, creating a desktop shortcut and launching after install, so the code and the layout stay readable and matched.

Right now the setup code loads "Setup.xaml" through Ui.LoadWindow and finds two CheckBox controls with Ui.Find. The one named "Chk1" goes into the local desktop, and "Chk2" goes into launch. The locals already say what each box is for, but the element names are positional. Someone editing the layout can easily reorder or mix them up, and nothing in the XAML ties "Chk1" to the desktop option. I'll look them up as "ChkDesktop" and "ChkLaunch". That matches the naming the other controls already use, such as LblTitle, LblLocation, BtnOk and BtnCancel. I won't add a comment that maps the numbers to their meanings, because a comment can drift from the markup.

Ui.Find works by string name, so the x:Name values in Setup.xaml probably have to be renamed to match. If they aren't, Find will probably fail or return null at runtime rather than at compile time. I still need to check that no other code or style references the old names. A test should open the setup window and confirm both checkboxes resolve.